The generated hook event accessors for DebugMTCycler, and the same accessors in other hook files such as GlowWeed, Ant and the PaletteController, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add and Remove. That cast adds nothing, makes already very long lines longer and harder to scan, and draws redundant-cast warnings. The accessors should pass the lookup result directly. The same methods and constructors must be found, and hooks must attach and detach exactly as they do today, including when a lookup finds nothing.

Each event in this class has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove with a hook delegate type: hook_substr, hook_ctor or hook_Update. It resolves the target by reflection. substr is found with GetMethod on its String, Int32, Int32 signature, the constructor with GetConstructor on a single Room parameter, and Update with GetMethod and an empty type array. All use NonPublic | Public | Instance. Each lookup result is cast to global::System.Reflection.MethodBase before being passed along with value.

The cast does no work. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. C# already converts them implicitly wherever a MethodBase parameter is expected. The explicit cast is an upcast of a reference, so it never changes the object, never throws, and keeps null as null. It only lengthens lines that are already hard to read and triggers redundant-cast diagnostics. The same pattern appears in the GlowWeed, Ant and PaletteController hook files and in other generated hook files, so I will handle them together rather than leave the style inconsistent.

I will drop the cast and keep everything else the same. The binding flags, the null binder, the type arrays and the null modifiers all stay, so every lookup still resolves the same member. One alternative would be to shorten the lines another way, for example with using directives for System.Reflection or a small helper that performs the lookup. That would change far more text across many generated files and would move lookup logic out of the accessors. The narrow fix removes only the noise. I will also leave the uncached lookup on every add and remove as it is, because it has nothing to do with the cast.

The one real risk is overload resolution. With the cast, the argument's static type is MethodBase. Without it, the static type becomes MethodInfo or ConstructorInfo. If HookEndpointManager has an Add or Remove overload that takes a more specific type, or a generic overload that binds more tightly, the compiler could choose it instead. I still need to check the HookEndpointManager overload set. I expect only the MethodBase form to apply, in which case the same method is called and the same key is used for storage and removal. The null case is unchanged. If a signature no longer matches, the lookup returns null and that null reaches the manager exactly as it does now.

Some comments in the other hook files describe the cast. GlowWeed says "The cast to MethodBase is what the endpoint manager keys on." Once the cast is gone, that wording is probably misleading and needs a look, even though what the manager keys on is still the same MethodBase instance. The comments in this class talk about the lookups and delegate identity, not the cast, so they stay accurate.

A test should show that behaviour is the same, not that the text changed. It should subscribe a handler to each of the three events on DebugMTCycler, confirm the handler runs when substr, the Room constructor and Update are invoked, then unsubscribe the same delegate instance and confirm it no longer runs. It should also confirm that removing a different delegate instance leaves the hook in place. A compile check that no redundant-cast warnings remain in the regenerated files would round this out.